When the trend report gives up early, either because there are fewer than two active values or because the seasonal slope comes out as NaN, the global data set stays filtered to active data. Later callers then work with a truncated data set. Every exit should leave the full, unfiltered data set in place, just as a completed run does.

The routine runs trend-test processing on Program.gValues and snapshots it into dsSave. It then replaces Program.gValues with getActiveData() and restores the snapshot at the end, so later code sees the unfiltered set. Two early bail-outs skip that restore. One is the iCount < 2 check and the other is the NaN TheilSlope check from Stats.seasonalSlope. Each clears Program.header and returns false, and each leaves the filtered data behind. The comment above the snapshot even states this as expected behaviour, which is the inconsistency I want removed.

The smallest fix is to assign Program.gValues = dsSave in both branches before returning and to reword the comment to say early returns also restore. I considered a try/finally, but the final restore probably sits among other end-of-routine work, so explicit restores keep control flow unchanged. If other returns exist after the snapshot, they still need a look. A test should drive both failure paths and check that Program.gValues matches the pre-filter set afterwards.